The assembly drawing generator window looks up shared colours and styles by key, both in its markup and in UpdateSheetNumberPreview. It has no access to the shared default styles today. It needs that access so those lookups find their keys and the window looks like the rest of the tool.

The constructor sets up the assembly view and its filter, calls InitializeComponent, then sets Revit as owner and caps the height. Nothing merges DefaultStyles.xaml into the window's resources. So keys that the markup and UpdateSheetNumberPreview look up, such as the text and status brushes, probably don't resolve. A FindResource call on a missing key throws, and a markup lookup will at best fail to apply. The fix I'm choosing is to add a ResourceDictionary to Resources.MergedDictionaries right after InitializeComponent. That puts it ahead of the first preview update. Its pack URI is built from typeof(AssemblyDrawingGeneratorWindow).Assembly.GetName().Name, so it follows the assembly name and isn't hard-coded. Whether StaticResource references in the markup resolve when the merge comes after InitializeComponent still needs a check. DynamicResource would pick up the merge, but StaticResource is resolved during InitializeComponent and probably would not.

The chat window and both DynamoVault windows need the same merge in the same position, so all of them use one pattern. A test should read DefaultStyles.xaml and check two things. First, every key these windows look up must exist. Second, each key must have the expected type: a style with the right TargetType, or a brush that is a SolidColorBrush. It should also fail if a key is defined twice.